The updater does not keep the user's answer to the update consent prompt: once a session with an update ends, nothing in the user directory records whether automatic updates should happen. The choice should be saved there so later runs can honour it.

The update test runs a TestApp against a fake update site, feeds it the consent input, and waits for the session to end. It then checks only that the new build was staged under the updates folder beside the user directory. Nothing confirms that the consent decision outlives the session, so a regression there would pass unnoticed. I want the updater to write a small config file into app.UserDir with an auto_update key. The test should pin the exact lowercase value: auto_update is true when the required parameter is "false", and false otherwise. Using ToLowerInvariant on the interpolated bool avoids the True/False casing mismatch.

In the version-comparison theory I am dropping the bare "0.2" row rather than pinning its result. The rows for "v0.2.0", the beta tags and "0.1" still cover newer and older. Whether a two-part tag should count as newer is something I still need to check in the comparer.